Programs can't size the ubGrid, move its current cell, or read and write cell text through the grid's interop class. Only things like Refresh are reachable there. The forms code drives the grid by setting the row and column counts, choosing a current Row and Col, and then reading or writing that cell's text. The class should expose Rows, Cols, Row, Col and the grid's own Text, so the wrapper on the form can forward them and existing form code works unchanged.

Right now the class in ubGridControl declares runtime-implemented extern members such as Refresh, and nothing for the grid's dimensions, current cell or cell text. The grid's default interface, _ubGrid, lists Rows, Cols and Row as int properties. AxubGrid forwards Rows, Cols, Row and Col to this.ocx and CtlText to this.ocx.Text, so the class has to carry the same members. I'll declare them as virtual extern properties. Each get and set accessor gets its own MethodImpl(InternalCall, Runtime), matching how Refresh is declared. These members take no parameters, so ordinary properties fit. ColAllowEdit is indexed by column, which is why it stays as the get_/set_ method pair in the wrapper. Text is a string crossing COM, so I'll marshal it as BStr on both the return value and the setter parameter. That matches how AfterEdit's Value is marshalled on the event interface. The member keeps the name Text here. Only the form wrapper renames it to CtlText, because Control already has a Text.

Whatever actually backs the grid at runtime has to honour the same Row/Col-then-Text pattern, and that still needs a look. A test should follow the program's sequence: a fresh grid reports one row, setting Cols and Rows sticks, and writing text at a chosen Row and Col reads back at that cell. It should also cover the edges: Row 0 reads as empty text, and moving Row beyond the current count grows Rows to match and yields empty text.